The user administration page still refers to the shared library's old, cryptic names: the edit-form engine class and the two SQL value-encoding helpers, one plain and one Unicode. The library is moving to clearer names, and other pages are being updated to match. This page needs to follow so the project builds and reads the same way throughout. Its queries and form behaviour must not change. Callers should also be able to set up the user edit form without passing a path root when they have none.

Right now the page creates its form helper as `New EditEngine` and builds all its SQL by concatenating values passed through `SSQLEnc` or `SWSQLEnc`. This covers the delete checks against sys_project and sys_pmember, the deletes from sys_user and prm_files, the insert and update of sys_user, the duplicate check in `CheckUserData`, and the sys_log insert. The shared library is switching to readable names. Other pages are already moving from `common.list` and `common.edit` to `GridPage` and `EditPage`, and from `SSQLEnc` to `SqlEncode`. This page has to make the same switch, or it will refer to names that no longer match the rest of the code.

The mapping is mechanical. `EditEngine` becomes `EditPage`, `SSQLEnc` becomes `SqlEncode`, and `SWSQLEnc` becomes `SqlEncodeUnicode`. I keep each call on the same kind of encoder it uses today. In the insert, for example, the new guid and `fsstate` stay on the plain encoder while the text fields stay on the Unicode one. In the update, `ucd` and the `where gguid` value stay plain and the other fields stay Unicode. I could have used this pass to rethink which columns should be Unicode, but that would change the SQL the page sends. That belongs in a separate, deliberate change, not a rename. `SDateTimeEnc`, `getSQLCount2`, `getSQLCount3`, `ExecuteSQL` and `getUserValue` keep their names, so I leave them alone.

The one behavioural tweak is in `user_edit_init`. Its `sPathRoot` parameter becomes `Optional` with a default of empty string, so callers without a path root can pass just the page guid and form. Callers that pass three arguments today are unaffected. The empty value goes straight into `Editor.WEInit`. I still need to check that `WEInit` on `EditPage` treats an empty path root sensibly, and doesn't build a broken relative path from it. The method's existing note about reset sizes (5 actions and 37 controls) does not change, because I am not adding or removing any actions or controls.

The rename only works if the library actually exposes `EditPage`, `SqlEncode` and `SqlEncodeUnicode` with the same signatures and output as the old names. I should confirm they are drop-in equivalents rather than assume it. The `Imports seldenix.common.utils` and `seldenix.common.Database` lines stay as they are, since the helpers are called unqualified here. `Editor` is `Public`, so any markup or code-behind that reaches into it needs a look. It should still work as long as the methods it calls, such as `WEInit`, keep their names on `EditPage`. I also need to search the rest of the project for leftover `SSQLEnc`, `SWSQLEnc`, `EditEngine`, `common.list` and `common.edit` references. Any stragglers will stop the build once the old names go.

Edge cases are mostly about keeping the output identical. Empty strings and values containing quotes must come out escaped and prefixed exactly as before. Otherwise duplicate checks, deletes and log rows could quietly stop matching existing data. The `uguid <> ""` guard in `CheckUserData` still decides whether the `gguid<>` clause is added, and I'm not touching that.

For tests, I would pin down the exact SQL text produced by the delete checks, the insert, the update, the duplicate-user count and the log insert for a fixed set of inputs. Those inputs should include quotes, non-ASCII names and empty values, and the text must match what the page produced before. I would also check that `user_edit_init` works when called with two arguments and when called with three.